When the element factory returns something that is not a BoundaryEvent, the boundary-event creation command crashes with a null reference instead of failing cleanly. It should return false, the way the existing null check already intends, so callers see an ordinary failure rather than an exception.

The command casts the factory result with `as BoundaryEvent`. If the descriptor produces some other element type, `element` becomes null. It is then dereferenced twice: in the interrupting branch that sets `IsInterrupting` when the element type options carry `IsNonInterruptingEvent`, and unconditionally when copying `GraphicalProperties.Location` from the command args. The existing `if (element == null)` check sits after both uses, so it never gets a chance to run. An existing comment even admits the problem.

I'll put the null check with `return false` right after the cast, ahead of every dereference, and replace that comment with one that says the case has already returned. The later null check becomes redundant, but it is harmless, so I'll leave it alone. A test should stub the factory to return a non-BoundaryEvent, with and without the non-interrupting option set, and assert that the command returns false without throwing.